The COM event glue for the sink helpers and event providers (ISCLoadBalancingEvents, IActivityTypeEvents, IAllocateFurtherResourcesSolutionEvents and the matching classes for the other event interfaces) does not build. The classes use cookie, delegate, connection-point and sink-list state that is never declared. The providers that claim to implement an `_Event` interface expose only `add_X`/`remove_X` methods, not real events. Each class should have its state declared, and each provider should fully implement its `_Event` interface, so that clients can use `+=` and `-=` on AfterModify and BeforeModify through the interface. The public `add_`/`remove_` methods must keep working.

Today each `_SinkHelper` forwards AfterModify and BeforeModify to `m_AfterModifyDelegate` or `m_BeforeModifyDelegate` when the delegate is not null. Each helper keeps its own cookie. Each provider's `Init` calls `FindConnectionPoint` on `m_ConnectionPointContainer`, stores the result in `m_ConnectionPoint` and starts a new `ArrayList` in `m_aEventSinkHelpers`. None of these names has a declaration that I can find in these partial classes. So the first job is to give them homes. Before adding anything, I want to check the other halves of each partial class to be sure that declaring them here does not create duplicates.

On the sink helpers I'll declare `m_dwCookie` as an int, since that is what the connection point's Advise hands back, along with the two delegate fields typed to each interface's own handler delegates. They need to be public because the provider is a separate class that sets them and later reads the cookie to unadvise. On the providers, the array list, connection point and container are private. I'll write their types fully qualified as `System.Collections.ArrayList` and `System.Runtime.InteropServices.ComTypes.*`, because the files differ in their using directives. A short name like `IConnectionPoint` should not quietly resolve to something else in one of them.

The second gap concerns only the providers that list an `_Event` interface as a base, which in this file is just `IActivityTypeEvents_EventProvider`. The ISCLoadBalancing and AllocateFurtherResourcesSolution providers implement only IDisposable, so they get the fields and nothing more. C# does not count public `add_AfterModify`/`remove_AfterModify` methods as an event implementation. One option is to turn them into public events named AfterModify and BeforeModify. That fails, though: a public event reserves exactly the accessor names `add_AfterModify` and `remove_AfterModify`, which would clash with the existing methods, and any caller that calls those methods by name would break. Explicit interface event implementations avoid both problems. Their accessors are emitted under interface-qualified names, so nothing clashes, and each accessor simply forwards to the existing method. All the locking, Init and Advise logic then stays in one place.

There are some edge cases to watch. `Init` runs lazily on first subscription, so `m_aEventSinkHelpers` and `m_ConnectionPoint` can still be null when the remove methods or `Dispose` run. I need to confirm those paths guard against that, because the new declarations start out null. `m_ConnectionPointContainer` has to be assigned before `Init` reads it, probably in the constructor, and that also needs a look. A helper created for one event leaves the other delegate null, which the sink methods already tolerate. Adding the same handler twice advises two sinks, and removal should take out only one of them.

The same work has to be repeated in the sibling event files for StudentGroup, Zone, Pattern, Resource, ResourceWithTimeConstraints and any others, using each interface's own delegate types. For the providers that implement their `_Event` interface, the explicit event forwarders go in the same way.

A test should pin down three things. First, that the assembly compiles. Second, that `+=` through an `IActivityTypeEvents_Event` reference reaches `add_AfterModify`, creating one advised sink helper that carries the handler and a cookie. Third, that `-=` unadvises that cookie and drops the helper. A fake server raising AfterModify should invoke only the AfterModify handler, and a helper built for BeforeModify should ignore an AfterModify call without throwing. Calling the public `add_`/`remove_` methods directly should still behave as it does now.